The Operators screen shows stale data. Its list does not refresh when the user opens the screen again, so changes made elsewhere only appear after a manual reload. The operator list should reload every time the screen opens. Test Plans and Locations have the same need.

Right now OperatorsGridView_Loaded in OperatorsView only restores the saved grid layout once per instance, guarded by _isGridViewRestored. Nothing asks the view model for fresh data. The operators are refreshed only through ReloadCommand, which calls ReloadOperators. The view is a transient dependency, but the Loaded handler is where every opening of the screen passes through, so I'll hook the reload there. I'll put it before the _isGridViewRestored check so it runs every time and not just on the first load.

I'll have the view model expose OperatorsGridViewLoadedCommand, wired to the same ReloadOperators method, and the code-behind casts DataContext to OperatorsViewModel and executes it. The cast assumes DataContext is always that view model when Loaded fires. That probably holds, but it is worth confirming. TestPlansView and LocationsView get the same treatment. A test should check that loading the grid triggers ReloadOperators on every load, and not only the first.